Several scripts use cryptic or abbreviated local names, such as atemp in the wound-cleaning script and others like colD, alf, botn and a. These names make the code hard to read. They should become descriptive names with no change in behaviour.

In WoundClean4, while the renderer's alpha is above zero, the code reads the material colour's alpha into a local called atemp. It subtracts 0.07f, writes back a white colour with that alpha, and adds 0.0225f to hFront.fillAmount. Nothing about the logic is wrong for this task. The problem is that atemp doesn't say what it holds. I'm renaming it to alpha, which matches the Color component it mirrors.

This is a pure local rename, so I'm not restructuring anything. The comment about the tint being dropped, the lack of a clamp, and the fill increment all stay exactly as they are. The same kind of rename goes into the other scripts: colD becomes fading, alf becomes color, botn becomes button, and a becomes bandich.

These are all locals or private fields, so nothing outside each file refers to them. A quick compile and a play-through of the wound-cleaning step should behave identically to before. The alpha should drop by the same amount and the bar should fill the same way.